The SEPA transfer remittance XML we generate breaks when a company name, worker or account holder name, or transfer concept contains a character such as an ampersand or a less-than sign. These values are pasted into the XML after only accents and commas are stripped, so a name like "Lopez & Hijos" makes the file malformed and the bank or validator rejects it. The company name, creditor names and unstructured remittance text should be written as proper XML text in every generated transfer file, with the rest of the current cleaning left as it is.

The file builder assembles the XML by concatenating strings. The company name comes from the first transfer's NombreEmpresa, and only when the list is non-null and non-empty. It passes through RemoveAccents and RemoveComas and then goes into the header. Inside each transaction, the creditor Nm is t.Titular after Safe, Trim and the same two cleanups. Ustrd is the optional Expediente plus a space, followed by the cleaned concept. None of these values is escaped, so any &, <, >, " or ' in source data ends up in the document as raw markup.

I'll wrap each free-text value in System.Security.SecurityElement.Escape. It is already in the framework and replaces exactly those five characters with entities. I'm not switching to XmlWriter or XDocument, because that would mean rewriting the whole hand-built document and could change its formatting, which downstream consumers probably depend on. I'm also not adding another strip-style helper like RemoveComas, because dropping the characters would change the names. Escaping has to happen last, after accent and comma removal, so the cleanups never touch the generated entities. Escape returns null for null input, but Titular and the concept already go through Safe first. The company name only gets escaped when it is assigned from the first transfer. For Ustrd I escape the whole concatenation, which also covers a stray character in Expediente. ReferenciaEmbargo, the NIF and the IBANs are left alone here. They probably still need a look, but they are structured codes.

The other listing generator builds the same kind of SEPA document in parallel and gets the same treatment for its company name, worker name and Ustrd. Tests should feed names and concepts containing & and < into both generators and check that the output parses as XML and that the values read back unchanged. They should also confirm that accents and commas are still removed and that the Expediente prefix and its single space are kept.